The ring array shape no longer compiles against the current OCCT bindings. The constructor of BRepBuilderAPI_Transform takes its copy flag under a differently cased parameter name, so the named argument in both transform calls fails. The ring array code needs to build again without changing its behaviour.

Both transform calls in RingArrayShape pass the copy flag as the named argument `copy: false`. One places a unit shape with a translation, and the other applies a composed trsf to the source shape. In C#, named arguments must match the parameter name exactly, including case. The BRepBuilderAPI_Transform binding now exposes the flag as `Copy`, probably following the OCCT signature, so both call sites fail to compile. One of the other files around this change extends the TELVIBEX.Occt wrapper, which fits a regenerated or reworked binding.

I could drop the name and pass `false` positionally. But the name documents what the bare boolean means, so I keep it as `Copy: false`. The value is unchanged, so behaviour stays the same: the shape is transformed without a copy, the code still checks IsDone, and it still falls back to null or to sourceShape as before. Other callers that use `copy:` on this constructor still need a search. A build is the real test, plus an existing ring-array placement check if there is one.